Several helpers in the mobile services code use meaningless local names such as `var` and `ggg`. This makes the byte-parsing logic hard to read and review. Rename these locals so each name says what the value holds. Behaviour must stay exactly the same.

In this helper file, one method splits a definition on '=' and then ';'. It strips spaces from the first hex token, converts it to a byte and turns that into decimal text, then compares it with `parameter.Value`. That text sits in a local literally called `var`, which is legal C# but confusing because it reads like the keyword. Another method splits a 32-character hex string into 16 pairs and fills a 16-byte array named `ggg`. I'll rename these to `firstByte` and `addressBytes`. It is a pure rename, with no changes to the conversion, the `split.Length == 16` check or the 16-byte zero fallback. A larger refactor, such as pulling out a shared hex-parsing helper, would risk changing behaviour in a cleanup pass.

Names that are just as unclear elsewhere (`zeBase`, `Shazam`, `TryReadMagicalPercentage`, the unused `patatate` counter) get the same treatment in their own files. For the renamed public members, every caller needs updating. Existing tests should still pass unchanged. A useful one to pin down is that a "0A" first token still matches the value "10".